Throughout the generated game code, boolean conditions are written as a value converted to a string, lowercased, lowercased a second time, and then compared with "true". The second lowercase call does nothing and only adds noise. This happens in the input key filters, the print/display routines, the focus handler, the jail-fine check, and the property form. I want every such condition to lowercase only once, with the same behaviour as now, so the code is easier to read and later edits don't copy the redundant pattern. Similar places in sibling files should get the same cleanup.

Nearly every boolean test in this file has the form `(!(x.ToLower(cul) == "true")).ToString(cul).ToLower(cul).ToLower(cul) == "true"`, or `control.Enabled.ToString(cul).ToLower(cul).ToLower(cul) == "true"`. A bool's ToString gives "True" or "False". The first ToLower(cul) turns that into "true" or "false". The second call then runs on a string that is already all lowercase, so it can never change the result. It is pure redundancy. It probably got there by mechanically wrapping an expression that had already been normalised, and it has spread to every condition of this shape.

The places in this file are the key handler's guard on var__io_input and the four character filters (var__io_numbers, var__io_punctuation, var__io_letters, var__io_controlchars). There are also the cPPC check before var__io_lastext is assigned, the __io_first.Enabled check that swaps the two text boxes, and the var__io_alreadyformatted first-print layout guard. The gotfocus handler's Enabled check, the __io_label1.MyEnabled check, and the LCompareEqual(var__board_pm, "1") test in the jail-fine path complete the list. In each one I drop only the trailing duplicate ToLower(cul) and leave everything else as it is.

I could go further and rewrite these conditions as plain bool expressions, for example `!(var__io_input.ToLower(cul) == "true")` with no string round-trip, or just `__io_first.Enabled`. That would read better. But it changes the shape of every condition, and the surrounding code is written in this string-comparison style on purpose: game state lives in string variables like "true" and "1". Keeping the single ToLower keeps each condition recognisably the same and the edit easy to review. Removing the duplicate is provably a no-op, and a deeper rewrite could be done later as its own step.

On edge cases: the operand of the second ToLower is always the output of ToLower(cul) on a bool's ToString, so it is always exactly "true" or "false". Removing the call cannot change any comparison for any input. This holds whatever culture `cul` is, because the first call already used the same culture. The inner ToLower on string variables such as var__io_input is kept. That one matters, since those variables may hold "True" or other casing. Where cPPC is tested a second time, that test never had the duplicate, so it is already in the target form.

Other files share this exact pattern: the text-box swap in the input routines, the AI and computer-play checks on __board_player.Text and __board_p2, and the property form's issized, dnclose and button-toggle guards. They get the same single-ToLower cleanup, so no duplicate call remains anywhere. The redundant casts to System.Windows.Forms.Control in the Controls.Add calls elsewhere are cleanup of the same kind. I still need to search the whole project for any remaining `.ToLower(cul).ToLower(cul)`, so none are missed.

Behaviour should be identical, so a test should pin down the existing outcomes rather than anything new. Keys must be swallowed while var__io_input is not "true". With var__io_letters off, a letter must be refused while Enter (13) still passes. The two text boxes must keep alternating on print. The first-print layout must run only once. The jail fine with under 50 money must still offer mortgaging only when var__board_pm is not "1". Running these before and after the edit and getting matching results confirms the cleanup is safe.